Several UI test classes each keep private copies of the same small helpers. One defers a step onto a form's message loop so that a dialog it opens gets answered. Another creates the window handles of a control tree. Grid column values are read through another test class's helper. These copies have already been written again and again, and their doc comments have drifted apart. Test classes also depend on unrelated test classes just for utilities. The shared test client session should offer these helpers once, and every test should use that single version.

Right now the package monthly test class defines its own `Later(Form, Action)`, which just calls `form.BeginInvoke`. The account tests have an identical copy. The dispatch tests carry another copy plus a recursive `Realize` that touches `Handle` on a control and all its children. Throughout the package tests, grid values come from `WaybillQueryTests.Column(grid, name)`, so the package tests are coupled to the waybill query tests for a generic grid reader.

`Session` in TMS.Tests.Client is already that shared place: it holds `Find`, `Click` and `Answering`. So I'll move `Later`, `Realize` and `Column` there as public statics. Each test file then gets `using static TMS.Tests.Client.Session;`, and existing unqualified `Later(f, ...)` calls resolve without edits. I considered keeping `PackageMonthlyTests.Later` as a forwarder, because other package tests import it via `using static`. But once both static imports are in scope, two same-signature `Later` methods would be ambiguous. So the copy has to go entirely, and `Select` stays where it is. I'll call `Column` explicitly as `Session.Column`, so readers can tell where it comes from. The new `Column` converts cell values with the invariant culture. That matters for decimals like fees, and the old waybill helper still needs a look to see whether it matches or should forward.

Other callers of the removed per-class helpers, in the files not yet touched, must also switch over, or the build breaks. No new behavioural test is needed. The existing monthly tests keep pinning the behaviour: audit, history content such as "totalDay：30→40", void, and delete no longer listing BY202600010002. They should pass unchanged.